The test summaries and region titles in the genealogy and security test classes open with internal tracker references such as "Job 68", "Issue 77 item 3" or "(jobs 3, 28)". A reader outside that tracker learns nothing from them, and they go stale. The comments should describe only the behaviour each test pins down, so they read on their own.

The summary on GenealogyTests begins with "Job 68:". The summaries of the GENEALOGY_STRING test and the grand-child move test begin with "Issue 77 item 3:" and "Issue 85 item 3:". The rest of each comment already states the behaviour: a folder's string is its parent's string followed by its code, and a move under its own grand-child is not refused and the recalculation ends when it comes back to the level. So I drop the prefix, capitalise the first word, and keep the remaining text. I leave "MASTERDATA #4" in place. It reads as an identifier tied to the recalculation of the strings rather than a tracker number, though it probably deserves a second look.

The security test class carries the same kind of references in its summaries and in its #region titles. I clean those up the same way, probably along with other test files. This touches comments and region names only, so no test logic, names or assertions change, and no new test is needed. The only check is that the test project still builds and the suite behaves as before.